When a bake target is a nested layer path such as BelviRel::Test, the plugin creates a single top-level layer whose name literally contains "::". It does not build a BelviRel parent with a Test child. The same happens when baking through the MCP endpoint. Baked geometry should land in a real layer hierarchy, creating each missing level, so users see and manage layers the way Rhino normally presents them.

EnsureLayer first calls FindByFullPath with the whole name and returns the index if it is found. Otherwise it adds one Layer whose Name is the entire string, in the blue colour. Rhino treats "::" as a path separator, so this produces a layer named "BelviRel::Test" at the top level rather than a parent and child. I can't just set Name to the last segment, because the parent has to exist and its Id is needed as ParentLayerId. So I split on "::" and build the path one segment at a time. For each level I look up the accumulated path and add a layer only when it is missing, parented to the previous level's Id, or Guid.Empty for the first. Levels that already exist are reused, and the last level's index is returned.

The MCP bake handler has the same flat-add logic, so it needs the same walk. Tests should check that the layer table holds "BelviRel" then "Test", that FindByFullPath("BelviRel::Test") returns 1, and that baked objects sit on layer index 1, both for the normal path and for a /bake on "BelviRel::Baked".